Searching death records by the time of death or the time of the declaration does not work: entering a time such as 14:30 never matches the record that carries that time. The search should return the records whose time of day matches, whatever date part is stored, so that clerks can find a death by its hour.

Right now the death loader handles pDeath_Time and pDilD_Time by converting the input with Convert.ToDateTime. It then compares the column to that value formatted as "yyyy-MM-dd". A time-only input like "14:30" becomes today's date at 14:30, and the "yyyy-MM-dd" format keeps only the date, so the filter compares against a date and ignores the hour. These columns hold a time of day, sometimes on a 1900-01-01 placeholder date and sometimes on a real date. Comparing whole values would not be right either. I want to compare only the time part: SQL's convert(varchar(8), col, 8) gives hh:mi:ss, and I compare that to the input formatted "HH:mm:ss". The birth and marriage time filters have the same flaw and probably need the same fix. The existing Try/Catch still drops unparsable input.

The test creates two deaths whose death and declaration times swap between 14:30 and 09:00, with one on a 1900 date and one on a 2024 date. It then checks that each filter returns exactly one record, the right one. That shows the date part no longer matters and that the two columns are filtered separately.